Several server test classes each set up the POS picture folder on their own. They create a photos directory under the fixture's data folder, write a hard-coded 1x1 PNG into it under some name, and point SETUP.IMAGE_PATH at it. The same few lines, including the embedded image bytes, are copied across the route-group, market-sync and KitchenHub menu tests. I want this setup to live in one place on the shared server fixture, so every photo test prepares the folder the same way and a future change to it only has to be made once.

Today RouteGroupTests has a static PhotoItemAsync(folder) helper. It creates the folder, writes a 1x1 PNG named p5.png from an inline base64 string, upserts SETUP row 1 with IMAGE_PATH set to the folder, and then upserts item 9501 pointing at p5.png. Both callers pass Path.Combine(server.DataDirectory, "photos"). A third test, the one about an item chosen while a market pass publishes photos, repeats the folder creation and the SETUP upsert inline but writes its own bitmaps with SKBitmap, so it needs the folder path back and no placeholder PNG. MarketSyncTests and KitchenHubMenuTests repeat the whole sequence again with their own file names, p5-market.png and p5-burger.png.

The fixture already owns DataDirectory and the static ExecuteAsync, so it is the natural home for this. I'll add an instance method on ServerFixture, PhotoFolderAsync(params string[] pngs). It builds the photos folder under DataDirectory, writes the same 1x1 PNG under each name given, runs the same SETUP upsert, and returns the folder. Using params covers all three shapes with one signature: a single name for most tests, and no names for the test that writes its own images and needs the path. I'm not moving the item upsert in as well, because each test inserts a different item with different columns, so that stays in the test classes.

With the helper reading server.DataDirectory itself, PhotoItemAsync no longer needs a folder parameter. It then depends on the primary-constructor field server, so it stops being static. The two callers become plain PhotoItemAsync() calls. The market-pass test gets its folder from await server.PhotoFolderAsync(). MarketSyncTests and KitchenHubMenuTests each shrink to a single call with their file name.

One edge case is shared state. Every test points SETUP row 1 at the same photos directory, and that is already true today, so behaviour doesn't change. Directory.CreateDirectory is idempotent and WriteAllBytesAsync overwrites, so repeated calls across tests are harmless. With no names the loop simply writes nothing. No new test is needed. The existing photo publication, online-store, market-sync and KitchenHub menu tests should keep passing unchanged, which confirms the shared setup produces the same folder, files and SETUP row as the copies it replaces.